Several local variables in the sheet dialog code and nearby table and Excel export code have names that don't say what they hold: fback, istable2, LeDeblocaille, ezda, medic, col. Anyone reading the sheet-add and sheet-rename paths, the date-index lookup, the header-width setup or the row-filling loop has to work out from context what each variable is. Rename these locals so each name states its contents. Runtime behaviour must stay exactly as it is.

In Sheet_2_Addition and in the rename handler, the Facb dialog instance is stored in a variable called fback. I'll name it facb, after its type. The new S02 added to table_2 is called istable2, but it is just the new sheet, so sheet fits. In the rename handler the method already receives a parameter named sheet, and there I only rename the dialog local. That avoids any clash. The add method keeps the name sheet because it has no parameter with that name, though I should confirm nothing later in that method shadows it.

The other files follow the same idea. The string passed to Get_Date_Index becomes date, because that is what the comment says it holds. The trimmed header text passed to Set_Column_Width becomes header. The per-row list and its element in the row-filling loop become fields and value. These are purely local renames, so the null and empty default to s.types[1], the "/" to "-" replacement and the mm/dd/yyyy header rewrite all behave as before. There is no new logic and no signature change, so nothing outside these methods needs touching. A useful check is that the project still builds, plus a quick pass through adding, renaming and rejecting an empty or duplicate sheet name to confirm that W09_ACBNameExistorEmpty still fires and the sorted order of table_2 is kept.